The routine that builds the default controller settings keeps its channel template in a local variable named exactly like its type, ChannelItem. Every line that sets a field on it reads like a static member access on the class. That makes the long block of default assignments hard to read and easy to misread. It also breaks the camelCase convention that the neighbouring locals follow. The template should have an ordinary local name. The defaults each channel gets, and the way every channel is filled from the template, must stay exactly as they are.

Right now the default-settings routine creates one template with `var ChannelItem = new ChannelItem();`. It then sets ChNo to 0 and ChName to an empty string. After that it fills a long series of SettingData fields, such as FasteningType, Count, FasteningSpeed, Torque, the speed and limit pairs, the sounds, AutoReverse, DriverLed and FasteningDirection. Each field is paired with the SettingParam that was just added to settingParam. Finally it builds a new ChannelSetting and, for each slot in Channel, stores `ChannelItem.Clone()` and sets ChNo to ch + 1.

The code works. C# allows a local to share its type's name and resolves `ChannelItem.Torque` to the variable. The trouble is the reader. In a block this long, `ChannelItem.Count = ...` looks like an assignment to a static property. Someone scanning it could fairly wonder whether the defaults are global state rather than a per-call template that gets cloned. The nearby locals, settingParam, param and commonSetting, are all camelCase, so this one also stands out for no reason. Other files are getting the same kind of naming cleanup, where an unclear or misspelled local gets a name that says what it holds. This one fits that sweep.

I am renaming the local to channelItem and changing nothing else. I considered a more descriptive name such as defaultItem or template. channelItem is the smallest change that removes the clash, and it matches how commonSetting is named alongside it. I also considered moving the channel block into its own helper method. That would be a real restructuring of a routine whose ordering of settingParam.Add calls may matter elsewhere, and it goes beyond fixing a misleading name, so I am leaving the structure alone. The Japanese section comments and the English notes about the 1 to 9 speed table and the "DISABLE" limit parameters stay as they are.

The main risk is missing a reference, and the compiler helps here. Once the local is renamed, any leftover `ChannelItem.X` refers to the type. Using an instance property through the type will not compile, so a missed spot cannot slip through silently. The reference that matters most is the Clone call inside the per-channel loop. It has to point at the renamed local, or every channel would stop getting the template. The property ChannelSetting is also named after its type in `ChannelSetting = new ChannelSetting()`, but it is a member rather than a local in this block, so I am leaving it alone here.

Nothing outside this routine should be affected, because the variable is local. Still, I want to search the file to confirm that ChannelItem as a variable name does not appear elsewhere in the same style. If it does, that spot deserves the same treatment.

Since behaviour must not change, a test should pin down the defaults each channel gets. Every entry in ChannelSetting.Channel should have ChNo equal to its index plus one. Count should default to 4, FasteningSpeed to 5, Torque to 30, ReverseSpeed to 9, FasteningOkSignal and the three sounds to 1, CountReturn and BitBreake to 1, and FasteningProhibitedTime to 10, with the other channel fields at 0. The test should also check that each channel is its own copy, so changing one channel's value leaves the others and the template untouched.